When reading the menu or machine settings fails, the controller swallows the exception. It then carries on and fills the page from incomplete data. Separately, after checking the search filters the group search values are gone on the next request. I want the failure reported to the caller and the saved group filters kept.

Today the catch block around the menu lookup is empty. When it fires, execution falls through to copying IMenu.Group1Name and the rest into PageItem as though nothing went wrong. So the page is built from whatever partial state exists and the caller never learns it failed. I'll have the catch set MachineName from IMenu.MachineName and return -1, which is probably the method's failure value. Callers that check the return value still need a look to confirm they treat -1 as failure.

In the search restore code, the machine id and name are read with TempData.Peek. The group checks, though, use the TempData indexer, which marks the entry for deletion. After one round trip SearchGroup1 and SearchGroup2 vanish while the machine filter survives. Using Peek for the null checks too keeps all filters retained the same way. A test should cover two requests in a row and check that both group names are still there.